Collection indices are being moved from plain integers to a dedicated typed index, so a raw number can no longer be passed where a collection slot is expected. The partial SMSWidgets classes still use bare literals (114 for Branches, 112 for ChildWidgets) in child loading, property descriptors, merge-order checks and the collection switch statements, so they no longer compile against the typed signatures. These call sites should use the typed index while keeping exactly the same slots and behaviour, so that loading, saving, merging and child validation for these widgets work as before.

Today the SMSWidgets partial classes refer to their child collections with bare integer literals. The Branches collection is loaded with `loader.LoadChildren(this, 114)` and exposed through `new ChildrenWrapperPropertyDescriptor(114, "Branches")`. ChildWidgets uses 112 in the same way. It also uses 112 in `Match.SkipProperty(112)` inside the merge-order code, and as `case 112:` in the switches that decide whether a child kind is allowed, return the backing `_childWidgets`, handle loading and check emptiness. Other places already use the typed form: `ConditionPropertyDescriptor.CollectionIndex` is passed to `LoadChildren`, and Filter moves from `(ushort)398` to `(CollectionIndex)398`.

The cause is the type of the collection-index parameters. They now take a `CollectionIndex`, which is probably an enum. An int literal other than zero does not convert to it implicitly, and neither does the ushort cast style. So every literal site here has to name the type explicitly. Because the `collectionIndex` parameter in these switches is now that type, the `case` labels must be constants of the same type. A cast literal such as `(CollectionIndex)112` is a valid constant label, which fits an enum.

I could add named members for 112 and 114 instead of casting. But the code elsewhere, Filter included, follows the cast-the-literal pattern, and these numbers belong to the generated-style layout of these classes. Keeping the same number in a cast changes nothing at runtime and keeps this file in line with its siblings. Naming the slots would be a wider and separate cleanup.

The edge case I have to watch is that every numeric value stays exactly the same. If a switch label and a `LoadChildren` call disagree, for example 112 in one place and 114 in another, the compiler will not catch it. Loading would then quietly route children to the wrong collection, or `TryGetChildCollection` would fall to `base`. So I keep 114 for Branches and 112 for ChildWidgets everywhere in this file. I leave the merge condition alone: it still checks the skip first, then that `ChildWidgets` is non-null, then `MergeOrderWith`, and raises `ChildMoved` only on a reported change. I also need to check that `SkipProperty` has an overload taking the typed index, so the call does not bind to something unintended. And I need to look for any other remaining bare literals in this class or its other partial parts.

Tests should pin down the round trip: save and reload a widget with Branches and with ChildWidgets, and check that the children land in the same collections. The allow-child check should still accept only `AbstractTopLevelWidgetKind` kinds that pass `IsAllowedIn`. `ChildCollectionIsEmpty` and `TryGetChildCollection` should return the right results for index 112 and defer to `base` for other indices. A merge test should show that a reordered ChildWidgets sequence raises one `ChildMoved` update, and that an unchanged order raises none.